The FTP mirror test waits for its local FTP server with its own copy of the connect-and-retry loop that the HTTP mirror setup in MirrorServer already uses. The two copies can drift apart. The test code should keep a single place for waiting until a local port accepts connections.

Right now MirrorServer starts the Python HTTP server and then loops up to 100 times. Each pass opens a TcpClient to 127.0.0.1 on Port and closes it. On SocketException it sleeps 100 ms and tries again. After the loop it sets http_proxy. The FTP test in this file has the same loop written inline against its own port, so it pulls in System.Net.Sockets and System.Threading only for that. I'll move the loop into a public static WaitForPort(int port) on MirrorServer. The HTTP setup will call it with Port and then set http_proxy in the same order as before. The FTP test will call it with its own port. Once that's done, the two usings in this test file are unused and can go.

Behaviour stays the same. If the server never comes up, WaitForPort still returns silently after the last retry. The failure then shows up later in SetMirrors or the install, which is how it works today. No new test is needed. The existing FTP install test exercises the helper, and it should pass unchanged. While I'm in MirrorServer I'm also folding the repeated timer setup into an arm action, which is a separate small tidy-up.